Paging sizes and page numbers are hard-coded as bare literals (10, 1, 1000) across the page code-behind files, including the attendance configuration page. Maintainers want one shared place that defines these defaults, so they stay consistent and can be changed once instead of hunting through every page.

In the attendance configuration page, `pageSize` is initialised to the literal 10. The same literal appears in the User, Campaign and Portal pages. Search calls elsewhere pass 1 as the page number and either 10 or 1000 as the size. Nothing ties these numbers together, so changing the default page size means editing many files and hoping none are missed. I'll route them through a shared `Constants` class in the `UserManagementStaticApp.Helper` namespace. It needs `DefaultPageSize`, `DefaultPageNo` and `DefaultMaxPageSize`, whose values presumably stay 10, 1 and 1000 so behaviour does not shift. For this file that means adding the `Helper` using directive and initialising `pageSize` from `Constants.DefaultPageSize`.

I'm choosing a static constants class over configuration because these values are compile-time defaults, not per-deployment settings. The `pageNo` field in this file starts without an initialiser, and I leave it that way. The other pages and their search calls also need updating, and remaining pages still need a look for stray literals. A quick check should confirm the attendance list still requests 10 rows per page.